The alpha dashboard's target summary shows progress toward the NAV target as an inflated percentage, roughly a hundred times too large, so it can read as thousands of percent. It should show the real progress figure with one decimal and a percent sign.

In `AlphaDashboardViewModel`, `TargetSummary` is built from the result of `_targetEngine.GetProgressAsync()`. Every ratio in it is formatted with the "P1" specifier under `InvariantCulture`, and that specifier multiplies the value by 100. The inflated progress value suggests that `target.ProgressPct` probably already holds a percentage, as its name implies, and is not a fraction. So "P1" scales it a second time. I should still check how the target engine computes it. `RequiredTotalReturn` and `RequiredMonthlyCompounded` are probably true fractions, so their "P1" formatting stays as it is.

I will format `ProgressPct` with "F1" under the invariant culture and append a literal "%". That keeps one decimal and makes no change to the value. Dividing by 100 and keeping "P1" would also work, but it adds arithmetic only to cancel the specifier's own scaling, and the invariant percent pattern may insert a space before the sign. A test should check that a progress value such as 50 renders as "(50.0%)" in the summary, and that the required-return fields are still shown as scaled percentages.